The ticket-merge command has drifted from the rest of the application. Its pending-approval check and its discount check refer to approval-kind and ticket names that no longer match. Merging should also allow a discount on the ticket being kept, and refuse only when an absorbed ticket has its own discount.

Other call sites now use the shorter approval kinds, such as Void, Gift, PriceChange, Move and Merge, and pass PendingRequests.EnsureNone its arguments by position. Step 4 of MergeTickets still uses a named approvalType argument with ApprovalKind.TicketMerge, so it no longer lines up with them. I'll call it the same way MoveTicket does: the ticket id, null, ApprovalKind.Merge, null, then ct. The discount check reads DiscountScopeId, which probably should be DiscountKind, the field that marks a ticket as discounted; I still need to confirm that on the ticket type.

The check also has a logic problem. It refuses the merge if any ticket in `found` carries a discount, including `oldest`, which is the ticket that survives. A discount on that ticket is never carried anywhere, so it should not block the merge. I'll skip it by id. Tests should cover three cases: a merge succeeds when only the kept ticket is discounted; it fails with the "#N has its own discount" message when an absorbed ticket is; and a pending Merge request on the target ticket still blocks the merge.